The tray move (out vs. in) sends the tray motor to the generic Motor1UnLoadPosition / Motor1LoadPosition targets, which are not the tray's own eject and home positions. Moving the tray outside should go to the eject position, and moving it inside should go to home, so the tray ends where expected.

Right now the method builds a MoveInfo for MotorAxis.TrayMotor starting at MotorPosition.NULL. It then picks the target from Outside: Motor1UnLoadPosition when true, Motor1LoadPosition when false. Those names refer to a "Motor1" load/unload pair, not to the tray axis, so the tray is probably being driven to positions meant for another motor or to ones that don't match the tray's eject/home semantics. The enum already has EJECT_POS and HOME_POS, which describe exactly what opening and closing the tray mean. So I map Outside to EJECT_POS and inside to HOME_POS.

Everything else stays as is: the MoveInfo flags, the DoMoveTray(moveInfo, true) call, and returning GetMotorStatus for TrayMotor. I still need to check that DoMoveTray and the motor layer resolve EJECT_POS and HOME_POS for the tray axis, and whether other callers still use the Motor1 positions for the tray. A test should assert that Outside=true targets EJECT_POS and Outside=false targets HOME_POS on TrayMotor.